In the plane-drag handling, the local rays used for the X/Y and Y/Z plane raycasts are called `Ray1` and `Ray2`. The names look like the `Ray` type itself and say nothing about which plane each ray targets. This makes the code harder to read. Rename them so each name shows its plane, with no change in behavior.

Each plane section does the same steps. It builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)`, raycasts it against `planeXY` or `planeYZ` into `rayDistance`, gets the hit with `GetPoint`, and maps it back through `rotationMatrix.inverse.MultiplyPoint`. The only names on the two rays are `Ray1` and `Ray2`. Those are capitalized like the type and numbered instead of describing anything. A reader has to match the number to the plane by looking at the raycast line below.

I'll rename them to `rayXY` and `rayYZ` to match `planeXY` and `planeYZ` and the "Handle X Y" / "Handle Y Z" comments. The local variables are camelCase, like `rayDistance` and `planePos`. A shared ray would also remove the duplication, but that changes the structure, and I want a pure rename here. Each ray is local to its section, so only its declaration, its `Raycast` call and its `GetPoint` call change. There is also probably an X/Z section elsewhere in this file, and it still needs a look for the same naming. This is a pure rename, so no new test is needed. Dragging along each plane should behave exactly as before.